When FCM keeps rejecting one registered phone, table activity pushes go wrong. Every later sweep resends the same event to the phones that already received it, and the events after it may never go out. Each working phone should get each event exactly once, even while another phone keeps failing.

Right now, when `_notificationSender.SendAsync` throws for an event, the catch block takes that event's id out of `_seenEvents` and rethrows. The sweep ends and the cursor does not move, so the next query returns the event again and it is sent again. If a single device token is refused every time, and this probably makes the send throw, then every sweep repeats this. Phones that got the event the first time keep getting it again, and the sweep probably never moves on to the events after it.

I will remove the try/catch. A failed send still ends the sweep, and the cursor still stays put. The id stays seen, though, so the next sweep skips this event and moves on to the newer ones. The cost is that the phone that was refused never gets this event, and a send that fails for every phone is no longer retried. The existing test that repairs the service account after a failed first sweep and expects both events to arrive depends on that retry, so I will replace it. The new test registers one token that FCM always refuses next to a working token, runs several sweeps, and checks that the working phone receives each event only once.